In the screen-grab command buffer setup, the local holding the shader property ID for "_ScreenCopyTexture" is written like the texture's shader name, with a leading underscore and PascalCase. That makes it read like a field or a shader property rather than a plain int ID. Give it a clear local name, with no change in behavior.

Right now the method calls Shader.PropertyToID("_ScreenCopyTexture") and stores the result in an int local named _ScreenCopyTexture. That local then goes to GetTemporaryRT (with -1 sizes, so it matches the camera), to both Blit branches (with or without the material), and to SetGlobalTexture under samplerName. The name copies the shader property string. A reader could easily think it is a member or the string itself, when it is really just an integer handle. I am renaming it to screenCopyID, following the local-naming cleanup happening in other files in this pass.

The shader property string stays exactly as it is. Refraction shaders probably depend on samplerName and the temporary RT identity, so only the C# identifier changes. All four uses have to be updated together, and nothing outside this method refers to the local. A compile check is enough here. An existing scene that uses refraction should still render the grabbed screen the same way, with or without a material.